The end-to-end test that boots the game, connects to a local server and reaches the home scene shares the client's real data folder and PlayerPrefs. Leftovers from earlier runs can change its outcome. Each run should start from an empty, private data folder that is cleaned up afterwards.

Right now the test makes a temp file name for the server's key, deletes the file so the server starts fresh, and deletes it again in the finally block. The client side gets nothing of the sort: whatever the game writes under Application.persistentDataPath, probably including PlayerPrefs, lands in the shared default location. A stored city, session or setting from another run could then steer boot toward something other than what the server just sent. Another run holding those files at the same moment could also clash with this one.

Application.persistentDataPath is assignable here, so I point it at a fresh directory from Directory.CreateTempSubdirectory and put the key file inside it. The server and client then share one throwaway folder. In finally I delete that folder recursively and restore the saved path, so later tests see the original value. I save the old value before reassigning so the finally block can restore it. The test should still pin down that Main boots, connects and shows the server's city, now from a clean state.